The knockout race test is flaky. It expects the "已被淘汰!" message within a single window after the first knockout. Sometimes an AI missile spins the player around, and the wrong-way warning takes the message's place, so the test fails. The check should tolerate this.

Right now KnockoutTakesOutTheLastKartEveryFifteenSeconds waits 25 seconds and shows, then waits 5.5 and shows, then waits 70. It looks for "已被淘汰!" only between the 5.5 wait and the 70 wait, which covers one snapshot just after the first knockout. Those screens share one message slot. If the player has been hit by a missile and is facing the wrong way at that moment, the warning is displayed instead. The test then fails even though the knockout itself worked.

I don't want to chase the message timing more closely. Instead I'll take two snapshots: one shortly after the first knockout (a 4.7 wait) and one after the second (a further 15, which fits the fifteen-second cadence). Then comes a long wait of 55 before the final screen. The assertion searches the text between "> wait 4.7" and "> wait 55", so one clean snapshot is enough. The countdown check now ends at "> wait 4.7". The knockout-count and RecordWin checks stay as they are. I'll add a comment explaining why there are two snapshots.